The dialog box's `Say` method now takes its on-screen position through a parameter named `loc`. The wire-cutting bomb script's FBI-guy lines must keep compiling. They must still appear at the same places (right, then center twice) before the wire becomes cuttable.

Right now the coroutine in `CutWireXORBomb` calls `MainUI.Instance.FBIGuyDialogBox.Say` three times. Each call passes the position as a named argument, `location:`. Named arguments in C# bind by parameter name. So once `Say` calls that parameter `loc`, these calls stop compiling. The fix here is simply to pass `loc:` with the same `MainUI.DialogBoxLocation` values as before.

I could switch to positional arguments instead, but I don't know whether other optional parameters sit between the message and the position. A positional argument could bind to the wrong slot. Keeping the named form is clearer and avoids that risk. Other scripts that call `Say` with `location:` probably need the same rename, so I still need to search the project for them. To check the result, I want the build to succeed. In play, the first line should show on the right and the next two in the center, with `Wire.Cutable` becoming true only after the third line finishes.